The chart tests build their point lists with a small private helper that turns a flat run of x, y numbers into a list of points. The drawing tests need the same thing, so the logic is kept twice and the copies can drift apart. I want one shared way for both test classes to build these lists, with no copy left in the chart tests. Every chart test must keep building exactly the same points as today, so that the bar, cumulative-ratio and line chart checks still pass unchanged.

Right now `ChartTests` has a private static `Points(params double[] xy)`. It walks the array two values at a time and adds `new Point(xy[i], xy[i + 1], 0)` for each pair, so z is always 0 and the points keep the order of the arguments. Every chart test calls it: the CSV round-trip theory, the bar chart test, the cumulative-ratio bar test and the line chart test. The drawing tests need the same kind of list, and I don't want a second copy of this loop sitting next to this one.

The plan is to keep a single copy on `DrawTests` and have `ChartTests` call `DrawTests.Points(...)` at every site. Because the old helper is private, I have to go through each call: the CSV test's `Points(1.5, 20.25, -3, 0.125)`, both bar tests (including the one built inside the loop with `10 * (i + 1)`), and the line chart data rows, both the first draw and the redraw. I'm leaving the arguments alone, because the assertions depend on them. The line test in particular puts one point at x = 20, beyond the axis, and expects only 2 `StraightLine` shapes with a "!" in `BeginX`. Once that point moves to 8, it expects 3.

I thought about the other direction, moving the helper into a separate shared utility class. But the drawing tests are the natural owner, and having one test class call a static on another is simple and keeps the file count down. A further option was to keep a thin private wrapper in `ChartTests` that forwards to the shared helper. I'd rather not: that still leaves two names for one thing, and the point is that there is only one.

On the `DrawTests` side, I still need to look at whether the helper already exists there and how visible it is. It has to be static and at least internal. It also has to be reachable from `ChartTests` without extra usings, and both classes are probably in the `Tests` namespace. Most importantly, its behaviour has to match the removed version exactly. That means z is set to 0, pairs are read in order, and no sorting or deduplication happens. If the drawing version builds points differently, for example with a non-zero z or a different constructor, then the bar shape counts or the CSV output could change without anyone noticing. Any difference has to be settled before I switch over.

There is one edge case to keep in mind. The current loop reads `xy[i + 1]` without checking the length, so an odd number of arguments throws an out-of-range exception instead of quietly dropping the last value. No call site here passes an odd count, so that behaviour does not matter in practice. I'll make sure the shared helper does not do anything more surprising, such as silently ignoring the dangling value. Empty input gives an empty list, as it does now.

For testing, the existing chart tests are the main check. If the CSV theory cases still round-trip the same values, the bar test still sees 2 shapes with `FillForegnd`, and the line test still counts 2 and then 3 connected lines, then the shared helper produces the same points. A direct test of the helper in `DrawTests` would also be useful. It should check that a given run of numbers gives points with the expected x and y, z of 0, and the input order preserved, so that any later change to the helper shows up at once for both test classes.